The HTTP module throws instead of failing cleanly in two cases. One is a request sent with null Data. The other is a load request whose WebPath is null or empty. Both should fail gracefully, as the other handlers already do. A missing WebPath should log an error and still allow falling back to the local cache.

In the generic request handler, RawData is built with Encoding.UTF8.GetBytes(req.Data). When Data is null, that call throws before the request ever goes out. A request without a body is legitimate, so I'll coalesce a null Data to an empty string, which sends an empty body instead of failing. The LoadRequest handler has its own gap. The comment there admits it never validates WebPath, so new Uri(req.WebPath) throws on null or empty. The other handlers check for this, so I'll match them: test IsNullOrEmpty, log an error naming the handler, and end with FinishLoadRequest(LoadSource.None), then yield break.

I'm deliberately not throwing or rejecting the request earlier. Finishing as None keeps the normal completion path, and per the comment FallbackToCache can still serve the local cache. That matters because the cache check runs before this validation. Tests should cover a null-Data request completing without an exception. They should also cover a LoadRequest with an empty WebPath, both with and without an existing cache file. Each should check the logged error and the final LoadSource.